With several fingers on the screen, lifting one of them breaks tracking of the others. Events for the remaining fingers get attributed to the wrong finger, a finger's touching/detouching state ends up mixed with another's, and sometimes a "Finger N is null!" warning shows up on a move. Each physical finger should keep its own tracked state for as long as it stays down, no matter which other fingers lift or land. Touches past the supported number of fingers should keep being ignored. This matters because multitouch gestures and held buttons misbehave as soon as a player uses more than one finger.

Today the touch loop in FingerManager walks Input.touches with index i, capped at Mathf.Min(touches.Length, MaxMultitouchFingers). It uses i both to read the touch and to pick the slot in fingers. That array index only says where the touch sits in this frame's list. It is not stable. When finger 0 lifts, the touch that was at index 1 moves to index 0 in later frames. Its Moved phase then updates fingers[0], which belongs to the lifted finger, or which was reset by another touch's Began. Its own slot goes stale. This fits the reported symptoms: wrong collider sets in doMoveColliders and doDetouchingColliders, plus the null warning when a slot was never filled.

The stable key is touches[i].fingerId. It stays the same for the life of a touch, and resetFinger already stores it. So I'll keep i only for reading touches[i], and use f = fingerId as the index into fingers in every phase: resetFinger and doTouchingColliders on Began, doDetouchingColliders on Ended/Canceled, doMoveColliders on Moved. The warning text should name f, because that is the slot actually checked. I could instead search fingers for an entry with a matching id, but indexing by fingerId directly is simpler and needs no lookup each frame.

The main edge case is bounds. fingerId can go past the number of slots, for example with a sixth finger down, so I'll skip any touch whose f is at least fingers.Length. That also means I drop the Mathf.Min cap on the loop. The old cap also had a flaw: a low-id finger at a high index could be cut off while higher ids were handled. Now every touch is looked at, and only out-of-range ids are ignored. This assumes fingers is sized to MaxMultitouchFingers where it is allocated; I should check that. I also have to keep in mind that fingerIds might not be dense on every platform. If ids skip values, those touches are dropped instead of landing in a wrong slot, which is the safer failure. Ended and Canceled still use fingers[f] without a null check. That matches the current code, but a touch whose Began was skipped could hit it, so it is worth a look.

A test should put two fingers down, lift the first, then move the second. It should check that the Moved events carry the second finger's data, and that the first slot's detouch ran with the first finger's colliders. A second case: a touch with fingerId at or above the slot count produces no events and throws no exception.